In an Attachments list, the row menu's Save As... and Replace... commands only fire a generic menu-command action. They do not save the attachment's file anywhere the user picks, and they do not let the user upload a new file. Save As should ask for a destination, offering the attachment's own file name, and write the file there. Replace should behave like the Replace Attachment command on the attachment's form, then refresh the list.

Right now SaveAttachment and ReplaceAttachment in the list both just call FireAction(MesaWorkType.MenuCommand, SelectedItem()), so nothing concrete happens for attachment rows. The pieces already exist, but they are tied to the form or to temp files. The form's ReplaceAttachment works on its txtPath text and its own dialog. The API's download code always writes to the temp folder under the file's own name. Rather than copy either, I make the form's replace logic a static helper that takes an owner window, the MesaApiUi, the attachment id and the current path. I also give the API a DownloadAttachment(id, filePath) that falls back to the temp folder when filePath is null. The list then reuses both. The replace helper returns the uploaded path, or an empty string on cancel, and I call HardRefresh only when something was uploaded.

Both commands need the attachment's stored file path. For Replace, it is the preselected file and decides whether the overwrite confirmation appears. For Save As, it supplies the offered name. I load it through a PrivaNo.ItemsModel and read AttachmentFields.FilePath. When there is no selection or no _mesaApiUi, both commands return quietly. A test should select an attachment row and click mnuSaveAs. It should check that the Save As dialog offers the attachment's file name, type another path, save, and check that the file contents match.